The admin code that checks Facebook credentials is bound to an oddly named "Facebook235" namespace rather than the standard Facebook SDK namespace. The module should build against the normal Facebook client library. The credential check must still report whether the app ID and secret are correct, so admins can trust the result.

Right now the file imports Facebook235 and builds every client as Facebook235.FacebookClient. That covers the throwaway fb instance, the facebookClient that requests a client_credentials token, and the app client created from tokens["access_token"]. The reason for that namespace name is unclear. What I want is for the module to reference the ordinary Facebook SDK, so the using directive and the fully qualified type names need to switch to Facebook. I'm keeping the explicit qualification instead of dropping it, because TweetSharp and the DotNetNuke namespaces are also imported and a short FacebookClient name could become ambiguous later.

The logic itself stays exactly as it is. The TLS 1.1/1.2 setting, the try/catch, and the way a missing access_token falls into the catch block are all unchanged. Other files will probably also need updating, most likely the project reference and packaging, so that the assembly carrying the Facebook namespace ships with the module. A test should confirm two things: that the success label text "The facebook credentials are correct." appears for valid credentials, and that invalid credentials still reach the catch path.